The start program always runs the splash scene in the shipped default language. There is no way to run it as a particular language build, such as French. It should accept a language as its first argument and default to English when none is given. This matters so that localized builds can be checked from the start.

Today Main takes no arguments. It resets the Host, registers the "Splash Screen" scene with MainApp, SocialHub and SplashScreenController, and runs the player loop until "Main menu" loads. Nothing sets a language, so whatever the shipped assets hold is what plays. The tests have moved to setting the language on the shipped AppDataLocalizer instead of on LocalizationData or SongData directly. That suggests AppDataLocalizer.CurrentLanguage switches every data set together, as the editor does when a build is made. So the start should set it there, before the scene is registered, rather than poking LocalizationData alone, which would leave SongData and the rest in the old language.

I'll read args[0] and parse it with Enum.Parse into LANGUAGE, falling back to English when there are no arguments. An unknown name will throw. I think that is acceptable for a start job, because a typo should fail loudly. The header comment needs updating to describe the argument. A test should launch with "French" and check the French splash flow. It should also check that no argument gives English.